The type that represents a file or folder entry listed from a tool carries the unclear name MimeLin (with interface IMimeLin), which says nothing about what it holds. Rename it to a descriptive name across the codebase, including the USB scanners and tool-type plugins, with no change in behaviour.

This scanner's RetrieveContents ignores its filters and path, scans the whole device from the root, and adds each file not already in the list as a MimeLin. The entry carries the file's LastWriteTime, or DateTime.Now when that is missing, with a null tag and a null directory name. The name MimeLin tells a reader nothing about this, and the type is used by every scanner and tool plugin, so I want one consistent name, ToolFile and IToolFile, everywhere rather than an alias or wrapper that leaves both names around.

The override signature must match the renamed abstract base method, and the four-argument constructor call keeps the same argument order. That matters because the two four-parameter overloads differ in where the tag and date sit, and in whether the last string is a directory name or an updated file name. Other scanners, the plugins' DownloadFiles, GetDirectoryContents and DeleteFilesAsync, and probably helpers such as DownloadMeasurementData and DeleteFiles also need updating. Parameter names like mimeLins can stay for now. A build plus the existing scanner tests should show no change in behaviour.